Exporting a project's ground call data to the contractor link produces wrong site data. Every exported visit carries the SiteIdentifier of the project's first site visit instead of its own site's identifier, so the contractor database cannot tell the sites apart. Each site is also exported repeatedly, once per site in the project. The tie-point-to-IPC azimuth read from the contractor data is thrown away right after being read. Each visit should be exported exactly once, tagged with its own site's identifier, and the azimuth should be kept so that downstream consumers get correct navigation and site data.

I see three separate faults in this class. In the import reader, `gcHeaderVm.SiteNavigationVm.TiePointToIpcAzimuth` is assigned from `rdr.GetNullInt(idx++)`. The very next statement sets it back to null. That looks like a leftover debugging line, and it wipes the value on every import, so I'll delete it. The `idx++` sits on the read, so removing the null assignment doesn't shift any column offsets.

The export loop is worse. `sites.ForEach(site => ExportSites(projSite, sites))` passes the whole list on every iteration. With N sites, every site gets exported N times. The fix is to hand `ExportSites` only the current site, which I can do by wrapping it in a single-element array. Another option is to call `ExportSites` once, outside the loop. I'd rather keep the per-site call, because the loop structure presumably exists for a reason, such as per-site progress or repository switching. A one-item array keeps that behaviour and removes the duplication. I still need to confirm `ExportSites` accepts an array where it currently gets the list's type.

The identifier problem comes from `ExportVisit` writing `project.SiteVisits.First().SiteIdentifier` as a parameter. The comment next to it states that as intended behaviour, but it's wrong for any project with more than one site. `ExportVisit` only receives `project` and reads everything else through `Global`. The site being exported is known in `ExportSites`, where `dp.SetActiveRepository(site.Path, true)` and `Global.SiteVisitId` are set. I'll store `site.SiteIdentifier` in a new nullable field, `_exportSiteIdentifier`, just before `ExportVisit` runs, and read that field instead. Adding a parameter to `ExportVisit` would be cleaner, but it follows the existing pattern of passing context through state, and it keeps the signature stable for any other callers. The comment needs rewriting to match.

For edge cases: the field is nullable and is never cleared after export. A later export path that doesn't go through `ExportSites` could therefore write a stale value, or null, and that is worth checking. A test should export a project with two or more sites. It should check that each visit appears exactly once and that each row's SiteIdentifier matches its own site. Separately, an import with a non-null tie-point azimuth should keep that value.